Trace logging is stubbed out. Creating a trace file returns nothing, and logging a message does nothing. Agents with debug logging enabled should write their trace output to a file under a logs folder. That way, agent behaviour can be inspected after a play session.

Right now CreateTraceFile just returns null and Log has an empty body, so nothing is ever written. The class already has fields like stringBuilder, bufferSize, filePath and stream, plus a QuitScript method, so the pieces for buffered file output are there. The factory and the logging path were simply never filled in. I'll build the folder under "Logs" with Path.Combine and create it, since the directory may not exist yet. I'll open a StreamWriter in append mode with AutoFlush, and hook QuitScript to Application.quitting, which probably writes out whatever is still in the buffer. Log appends each line to the builder and only writes once the length passes bufferSize. That avoids a file write on every call.

The agent side has to create its log lazily when debugLogOn is set and traceLog is still null, under "Agents"/"AgentTrace.txt". Because appending is on, repeated runs accumulate in one file. Anything still in the builder at exit relies on QuitScript, which needs a look. Tests should check that the directory and file get created, that lines under the threshold stay buffered, and that crossing the threshold writes and clears the buffer.